The address-setting service command no longer builds. It still calls helper routines for creating empty command lists, allocating byte buffers and registering background tasks, and the project probably does not provide these any more. It also adds the root GVI's Voltage3 straight into a byte list, which does not compile if Voltage3 is a numeric value. The setAddress payload and the cancel / cancel-all telegrams must be built and queued exactly as before, so that standalone devices still receive the same bytes and the same stop-telegram-update task.

Today the setAddress branch starts its payload from cmdcr.New_Mcmd_Empty(). It adds SIO_NR + 1 twice, then the root GVI's voltage.Voltage3, then a flag that is 1 when userInfo is not NormalRun. The cancel path gets its buffer from ExtraFunc4000.allocate_bytes, sized 1 for a plain cancel and 2 for cancelAddressWriting. On a standalone device it queues the hardware-version stop-update telegram through taskManager.RegisterTaskInstance(ExtraFunc4000.createBPTaskItem(...)). These helpers are probably gone or changed in the other files, and AddRange on Voltage3 only works if Voltage3 is a byte sequence. If it is no longer one, that call breaks too.

I will use the plain language and project constructs directly: an empty List<byte>, new byte[n] arrays, and a ServiceCommandInvoker built with the same six arguments and handed to taskManager.AddTask. I keep the argument order and values, including the (_cancelAll || !_checkAndSendVoltage) flag, so the queued task behaves as before. Adding a wrapper helper would only bring back the indirection that broke. For the voltage, BitConverter.GetBytes gives the raw bytes of the value. The byte count follows Voltage3's declared type, and the byte order is the platform's, usually little-endian. I still need to check that this matches what the device firmware expects and what the old byte form held. Otherwise the payload length passed as the byte count changes silently.

A new byte[] is zero-filled. The plain cancel telegram is therefore a single 0. The cancel-all telegram sets data[0] to 1, and the second byte follows the existing code. I should confirm the old allocator also zeroed its buffers. A test should pin the setAddress payload: two copies of SIO_NR + 1, then the voltage bytes in the expected order and length, then the flag for both NormalRun and a non-NormalRun user. It should also pin the cancel buffer lengths and contents, and check that a standalone cancel queues exactly one task with the expected command and completion flag.